The shift list test proves a changed shift document updates its batches in CD.Parties, but never tests deleting that document from the list. Extend it to check that deleting the shift removes the document from CA.Documents and every batch it produced, so no orphaned batches remain.

Right now the test ends after the edit step. It asserts that the changed document's batch has RestQntty of 4 and that exactly one of its rows in CD.Parties is Blocked. Nothing covers the delete path from the list. That gap matters because deleting a shift has to cascade to the batches it created. If it doesn't, the tables are left with rows pointing at a missing DocId.

I'll continue the same scenario, since `changed` already has batches, including a blocked one. In listIn's shiftsInGridView I clear the selection, select listRow again and click toolStripButtonDelete. I pass a callback that returns false; what that answers probably needs a look in the Click helper, most likely the confirmation prompt. After the click I assert zero rows for that Id in CA.Documents and zero rows for that DocId in CD.Parties. Checking both tables catches a delete that removes the header but leaves its batches behind.